The console host for trying plug-ins by hand has fallen out of step with the StandIn host it drives. Payment types are now registered by name plus an optional external identifier, with no separate payment kind, and the plug-in tests already use that form. The console host still passes a kind and still finds a plug-in's settings and the card-loading button through indirect lookups. It should use the current StandIn API, so that settings overrides on the command line, "paytype" lines and "cardbutton" keep working when the host is built against today's libraries.

The console host loads the plug-in assembly named by `Parts[args[0]]`. It looks for the settings type by asking `StandInHost.LoadableTypes` for any type whose full name ends in ".Properties.Settings". It reads the static `Default` through a null-conditional call, and then applies each `key=value` argument to it. Script lines are handled one by one: "paytype" calls `AddPaymentType` with `PaymentTypeKind.Cash` and the rest of the line as an optional extra argument, and "cardbutton" finds `Resto.Front.Api.ElveZo.CardClient` by name through reflection and calls `LoadCard`. The StandIn host's `AddPaymentType` now probably takes just a name and an optional external id, which is how the VelreNex tests call it. So both the `PaymentTypeKind` argument and the `Resto.Front.Api.Data.Payments` using go away here.

For settings, I ask the assembly directly for `Parts[args[0]] + ".Properties.Settings"` instead of scanning loadable types. This assumes each plug-in's root namespace matches the name in `Parts`, and I still need to check that against every entry there. The old scan with `FirstOrDefault` and `?.` never helped much anyway. A miss gave a null `settings`, and that failed on the first override or later, far from the cause. With `GetType`, a miss fails right at `GetProperty`, which points at the real problem more closely.

For "cardbutton", I call `Resto.Front.Api.ElveZo.CardClient.LoadCard(order.Id, rest)` directly instead of going through `GetType`/`GetMethod`/`Invoke` on a hard-coded type name. The compiler then checks the name and the signature, and a rename breaks the build rather than giving a null reference at run time. The cost is that the host must reference that plug-in assembly at compile time. I need to confirm the project reference exists and that `LoadCard` is public and static with those parameter types. The "paytype" line keeps its parsing exactly: everything after the first word becomes the optional second argument, or null when there is only one word. That value now goes in as the external id rather than alongside a kind. Other `StandInHost` calls in this file, such as `PressButton`, may also have changed shape, so those need a look as well.

A check should run the host once with a `key=value` override and confirm the setting takes it. It should register a payment type both with and without a trailing identifier and confirm "show" still lists payments by type name. It should also exercise "cardbutton" for a known and an unknown card, confirming the "card loaded" and "card not found" outputs.